Code throughout the UI modules reaches the current device through `ApplicationSetting` and has to cast it to `Device` at every use, for its handle, name and product ID. Enum resets and comparisons against zero in the key-assignment code also carry explicit casts. The casts are noise, they hide what the code reads, and each one is a spot where a wrong cast would fail only at run time. The current device should be usable as a device directly. Enum defaults should read plainly. The key-mapping save behaviour must stay exactly as it is.

In the key-assignment code, every call to `objMappingClient.GetByDeviceHandle` wraps `ApplicationSetting.GetApplicationSettingInstance().CurrentDevice` in a cast to `Contract.Common.Device` before taking `.Handle`. This happens four times in the Hypershift save path: once after the first `Set(Mappings)`, and again after each later `Set`, so `objKeyMappingList` keeps matching what the service stores. The same pattern appears elsewhere. The macro customize view casts before reading and clearing `Name`. The DPI control casts before reading `Product_ID` and `Handle`, and when assigning `GetSetDevice` to `objDPI.Device`. The ChromaApps and effects loggers cast before reading `Name`.

The casts are needed only because `CurrentDevice`, and probably `GetSetDevice`, are not exposed as `Device`. I want the current device to carry its real type at the source so that callers read members directly. Once that holds, every cast is redundant, and I can drop them all in the same pass. If I keep a cast in one place and not another, readers will wonder whether the property's type differs between them. Casting once into a local at each site would also work, but it keeps the loose typing and the run-time failure mode, so I prefer fixing the type.

The enum handling in the key-assignment block is the same kind of noise. `extendedKey` and `modifier` are compared against `(Contract.MappingsLib.ExtendedKey)0` and `(Contract.MappingsLib.Modifier)0`, and reset to those values. C# converts the constant literal 0 implicitly to any enum, so comparing or assigning bare `0` gives identical results. The JP-mode caching check on `scanCode`, `virtualKey`, `extendedKey` and `modifier` keeps the same meaning, and so does the reset after the assignment. The macro view's `GetModulePlugin` call also carries an `as IMacroPlugin`. I drop it only if the method's return type already makes it redundant, which still needs a check. `as` yields null on a type mismatch, and the following `!= null` guard depends on that.

On edge cases: a null `CurrentDevice` throws at member access with or without the cast, so that behaviour does not move. Today a `CurrentDevice` that holds something other than a `Device` fails with a cast exception at run time. With proper typing, that mismatch becomes a compile error. I need to confirm that whatever sets `CurrentDevice` already assigns a `Device`, and I need to update every other consumer across the solution, or the build breaks. The macro view's clearing of `Name` on the shared object still writes through to the same instance, and the DPI control's product-ID checks compare the same values as before.

Any test should confirm that nothing observable changes. After a Hypershift save outside dual mode, `GetByDeviceHandle` still receives the current device's handle after each `Set`, and the secondary-layer entry is created or updated as before. The JP-mode path that caches `scanCode` still triggers only when all four cached values are zero, and the values still reset to zero afterwards. Beyond that, a clean build with no remaining casts of `CurrentDevice` is the main check.